Claiming ownership of a shared project can lose data when two requests race. TryClaimOwnership loads the project's sharing record, adds the owner, and writes the whole row back without checking whether someone else changed it in between. A concurrent claim or sharing edit can be silently overwritten, and both callers are told they succeeded. The claim should succeed only if the stored sharing is still what was read. Otherwise it should report failure (false) instead of clobbering the other write.

Today TryClaimOwnership calls LoadProject, runs EnsureOwnerIn, then calls SaveProject and returns true. SaveProject rebuilds the full item and issues an unconditional PutItem, since PutItem replaces the whole row. That makes this a classic read-modify-write race: two claimants can each read a record with no owner, each add themselves, and the last PutItem wins while both return true.

I want optimistic concurrency on the sharing attribute. Before mutating, I serialize the loaded sharing with the same JsonSerializer options used for storage. I pass that snapshot to an overload of SaveProject, which adds a ConditionExpression on AttrSharing: either the attribute doesn't exist yet, or it equals the snapshot. A ConditionalCheckFailedException is caught ahead of the generic System.Exception handler and becomes a false return. Every other failure still wraps and rethrows as before. The existing void SaveProject(sharing, projectName) keeps its signature and forwards with a null expectation, so other callers still write unconditionally and nothing else has to change. I'm deliberately not adding a version counter attribute, because that would touch every writer and the row schema.

The comparison is a string match, so it holds only if re-serializing the loaded object reproduces the stored text byte for byte. That needs a check: LoadProject's deserialize-then-serialize must round-trip exactly, including property order and any defaults filled in on load. If it doesn't, every claim would fail. The attribute_not_exists branch covers projects with no sharing row yet. Tests should pin down that a normal claim returns true and persists the owner. They should also show that a concurrent change between load and save, simulated by a mocked Dynamo throwing ConditionalCheckFailedException, makes the claim return false, and that other exceptions still surface.